When a substitution entry's OldMscResource is not an ISResource, the wildcard-path matching branch throws instead of moving on. Such an entry should simply not match on the wildcard path, so that it can still match only on its exact GRID and the lookup continues.

In the else branch, the code casts sub.OldMscResource to ISResource with `as` and calls GetRIDNoPackNoDelay on the result right away. When OldMscResource is some other type, the cast yields null and the call throws. The comment already says this throws for either OldMscResource or OldResource. The wildcard comparison joins the WildRIDSource of both RIDs with a double-backslash separator and compares that string to item.Data. When it matches, the code goes on to compare Nom1 of OldMscResource with item.SubType.

I'm adding an `is ISResource` check on OldMscResource as the first operand of the `&&`. That way the cast and the inner Nom1 use only run once the check has passed. Wrapping the whole thing in try/catch would hide real faults, so I'm not doing that. OldResource keeps its current behaviour and still throws if it isn't an ISResource, so I'm updating the comment to say that. A test should check that an entry with a non-ISResource OldMscResource is skipped without an exception, while the exact-GRID match still works. It should also check that entries with an ISResource OldMscResource match exactly as before.